When an action is edited and its new code fails to build, the actions file has already been overwritten and the old action is lost from memory. A failed edit should leave both the saved file and the running action unchanged, so a bad edit can't break a working action.

Right now the method joins the action list into updatedText, writes it to actionsFilePath, and only then calls RegisterSingleActionInMemory for the parsed action. If registration throws, for instance because the action's code can't be compiled, the file already holds the broken text. Memory is probably in a bad state too, since the old entry seems to have been cleared earlier in the method for the replacement (that part still needs a check). I'll move the write to after a successful in-memory registration. Wrapping the registration in try/catch gives a simple rollback: when there was an existing action and its text, re-register it in memory, to events, and in the ScriptManager topic map, then rethrow so the caller still sees the failure.

I'm filtering the catch on existingAction and existingActionText being non-null, so new actions just propagate the error and nothing gets written. A test should edit an existing action with invalid code and check three things: the file is unchanged, the old action still runs, and the exception surfaces.